This layout-switch command no longer builds against the rest of the layouts commands. The file still reaches its numeric lookup values through a local alias and an input-namespace import that the surrounding code has moved away from. It should compile against the lookup entry point the sibling commands now use. Clearing the selection, switching the layout and restoring the selection must keep working as before.

Today `ExecuteCore` clears a non-empty `Control3DSelection` before the switch. It then loads the layout by `_srcPersistLayout.ID`, and on undo the command makes a layout `_layoutEditor.CurrentLayout` and restores `_lastAllSelection` through `UpdateSelectionThreadSafe`. Last, undo nulls `_lastPersistLayout`, which makes `CoreCanUnExecute` false until the command runs again. The comparison threshold and the two boolean flags are fetched by integer key through `A.a_BD2A92cd`, where `A` is a file-local alias. The sibling layout commands are moving to `A.OF.IQ` with no local alias, so this file has to follow. Otherwise its alias and the unused `Sympholight.Common.Actipro.Windows.Input` import conflict with how `A` now resolves. `A` probably now comes from a project-wide import, and I still need to confirm that.

I keep every key unchanged (94583, 94587, 94591), so the `> ` check and the `!= 0` flags mean exactly what they meant before. All three keys here go through `OF`. One sibling file uses `MF` for a string-valued key, but none of the values in this file are strings, so `OF` is right. A test should pin down three things. A non-empty 3D selection is cleared on execute. `_lastAllSelection` is reapplied on undo. Undo is unavailable once an undo finishes, until the command runs again.